The FTP helper's wildcard file masks match too much. A mask like "inv?.xml" also picks up "inv.xml" and longer names such as "old_inv1.xml.bak", because "?" can match nothing and the mask can match partway through a name. That pulls unintended files into downloads and listings. The mask should behave like a normal shell wildcard: "?" is exactly one character, and the whole name must match. Separately, downloads and uploads leave network and file streams open when copying fails, which can leak handles and lock local files. Those streams should always be released.

The mask-to-regex builder walks the filemask and turns "*" into ".*", "?" into ".?", and escapes the regex metacharacters. The result is lower-cased and wrapped in a Regex with no anchors. That gives two faults. First, ".?" lets "?" match zero characters, so "inv?.xml" accepts "inv.xml". Second, without anchors the pattern can match any substring, so "a.txt" accepts "backup_a.txt.old". The existing comment says this outright. Neither behaves like the wildcard semantics users expect from FTP masks.

For the fix, I'll emit a single "." for "?" and wrap the lowered pattern in "^" and "$". I add the anchors after ToLower, and they aren't letters, so case handling doesn't change. Callers still lower-case the names they test, so matching stays case-insensitive. I considered switching to Regex.IsMatch with an explicit full-match check at each call site. Anchoring at construction is simpler, though, and it keeps every caller consistent. The "." inside names is already escaped, so "\." stays literal. One edge case is a mask of just "*", which becomes "^.*$" and still matches everything, including empty names. Another is "?", which now matches only single-character names. I should also update the explanatory comments so they describe "." and the anchors.

The download path gets the response, its stream and a FileStream, then closes the file and the response by hand. If CopyStream throws, nothing is closed, and the local file stays locked. I'll nest using blocks for the response, the response stream and the FileStream, so disposal happens on every path. The outer catch keeps its current behaviour. In the upload request-stream writer, the file stream and the request stream are disposed only on success. The request stream has to be closed before GetResponse, or the upload doesn't complete. I'll put the FileStream in a using block and dispose requestStream in a finally. Then it closes even when the local file can't be opened, for example when GetLocalFilename returns null, and the caller still turns that into false. I'd probably also glance at the async callback path to confirm it relies on this method for closing.

Tests should check that "inv?.xml" matches "inv1.xml" but not "inv.xml" or "inv12.xml", and that "a.txt" doesn't match "xa.txt" or "a.txty". They should confirm that "*.XML" still matches a lower-cased "report.xml". For the streams, a failing copy should leave the local download file deletable right afterwards.